During the stage-start story tutorial, the screen can accept taps too early after the item tab, buy-item and back-image steps, so quick taps may skip or misfire steps. The story music also fails to start when the tutorial jumps to the clear image. Both should behave correctly.

Today, three handlers follow the same pattern. The first switches the item tab to S1 and hides Tab1MaskObj, the second shows BackImageObj and resets the TextMesh position, and the third hides BuyItemObj. Each calls TachFunc() and also sets TouchOnFlg = true. That forced flag probably overrides whatever TachFunc or the next step decides about input, so touch is re-enabled before the step is ready. I'm dropping the forced assignment rather than adding extra guards, and leaving control of TouchOnFlg to the normal flow. I still need to confirm that TachFunc or the following step really re-enables touch, so the tutorial doesn't lock up.

Separately, the branch that clears TouchOnFlg, resets SetumeiNo and calls SetImageViewNo(ViewClearNo) never starts the story music. I'll call StartStoryBGM() there, before SetTutorialData(). A test should tap rapidly through each of these three steps and confirm that no step is skipped and input comes back afterwards. It should also check that the BGM plays once the clear view appears.